The managed wrapper for the element type with sub-elements, measurement data and X/Y/Z grids exposes almost none of the native object's operations. From C# I cannot reach its BaseObject, ContextGroup or DisplayObject. I also cannot add, list or remove sub-elements, set, list or remove measurement data, set or read the X, Y and Z grid ids, or set or read the ground-mark hit ids. The only route today is to bypass the wrapper. I want these operations callable directly on the wrapper under their native names, with out-values such as lists and hit ids handed back to the caller, as the sibling wrappers do.

This wrapper, in the `DordeNia` namespace, currently ends after a block that builds a signature description. It probably already has the per-method signature helpers, such as `BaseObject0_Signature` through `GetGroundMarkHitIds17_Signature`, but no public methods that use them. The native object supports the operations, yet nothing in the managed class routes a call to them. Several sibling wrappers need the same treatment, and I am giving them similar accessors.

The rest of this binding layer already has a way to call native code. Every call goes through `CallNative(Reference, name, signature, MethodInfo, managedReturnType, nativeTypeString, args)` with the arguments boxed in an `object[]`. I will use that helper here too. Generating typed delegates or P/Invoke stubs per method would give stronger typing, but it would break from every other wrapper and skip the marshalling that `CallNative` does. Each method will be `public virtual unsafe`, so callers can override them like the others. BaseObject, ContextGroup and DisplayObject return the matching `CSmartPtr_*` wrappers, with the native type strings spelled out, for example `CalteVik::CSmartPtr<CalteVik::CBaseObject,CalteVik::IBaseObject>`. The grid getters return `string` with native type `"char*"`. The grid and measurement-data setters return `bool`, and the remove methods return void.

Output parameters need care. `GetSubElementList`, `GetMeasDataList` and `GetGroundMarkHitIds` take `ref` arguments. `CallNative` works on the boxed `__Args` array, so after each call I must read the values back out of `__Args[i]` and assign them to the ref parameters. Otherwise callers get their own input back unchanged. For the three hit ids, that means unboxing positions 0, 1 and 2 as `int`.

`GetSubElementList` has two overloads, one with and one without `iHitId`. The signature numbering does not follow the order I write the methods in: the one-argument form uses `GetSubElementList6_Signature` and the two-argument form uses `GetSubElementList5_Signature`. I have to pair them by argument count, not by where they sit in the file, or the native side will be called with the wrong argument layout. Likewise `SetMeasData` takes a `uint` index, and boxing must keep it a `uint` so it matches the native signature. Return casts like `(bool)__RetVal` assume `CallNative` always gives back a boxed value for non-void methods; a null there would fail at the cast.

This file writes the short name `List<string>` while one sibling spells out `System.Collections.Generic.List<string>`. I need to check that this file already imports `System.Collections.Generic`. I also need to confirm that every `*_Signature` helper I reference exists with exactly these numbered names, since a typo only shows up at compile time. The other wrappers getting similar accessors, including a polygon-like one with `SetShapeType` and one with `SetLineVisible`, follow the same pattern.

A test should check that each method passes the right native name, the right signature helper and the right managed return type and native type string to `CallNative`. It should check that values written into `__Args` by the native side come back through every `ref` parameter, both the list outputs and all three hit ids. It should also confirm that the two `GetSubElementList` overloads each pick the signature that matches their own argument count.